The explanation screen for the binary-zeros task refers to the task's form and its values through one- or two-letter names such as f2.o, f2.p, f2.l, f2.s and f2.ll. The same problem affects the number-base task's explanation and the results summary, which read f3 and f2 the same way. Nobody can tell what each value means without digging into the other form, which makes the explanation formulas hard to check or change. The forms and their values should have descriptive names that say what they hold. What the screens show must stay exactly the same.

Right now resh2's load handler fills its labels from the binary-zeros form through cryptic members. ll is the label holding the question number. s is the binary string. x is the target number. o is the highest power, which gives the digit count q. p feeds the count of ones, qq. l is the third power that appears in PowersLabel and in f. The code itself works. The problem is that the formulas, and the comments next to them such as "f2.o = 7 gives 8", only make sense if you already know what those letters mean.

I'm going to refer to the form as BinaryZerosForm and use names based on meaning: ResultLabel, _binaryText, _targetNumber, _productCD, _productAB and _thirdOffset. I'll keep the current way of reading shared values from the form's default instance. Passing the values in through a constructor or a result object would be cleaner, but it would mean reworking how these forms are opened, and that goes well beyond a naming cleanup. With a straight rename, every expression stays the same and so does its result. That covers the min = 999 fallback when s has no "1", the qq = _productAB - min - kk + 1 formula that koled repeats term for term, and the AnswerLabel arithmetic. The comments that mention f2 have to change as well, or they will point at names that no longer exist.

The rename has to reach every place that reads these forms. ResultForm checks f2.k and f3.k to decide whether an answer is correct, and reads f2.t and f3.t to show the answers. Those become _answerCorrect and AnswerBox on BinaryZerosForm and NumberBaseForm. resh3 needs the matching names on NumberBaseForm, including cifr and the third-offset value. The task forms also need to declare these members under the new names, with the same accessibility as before. The remaining f1 references are outside this pass. PowersLabel's loop takes its bound from Len(f1.s) but reads digits from s, and that probably deserves a separate look.

Since the behaviour must not change, a check should load the binary-zeros task with known inputs and compare the full text of NumberLabel, StepOneLabel, PowersLabel, DigitCountLabel, koled and AnswerLabel before and after the rename. It should do the same for resh3 and for ResultForm's correct/incorrect lines and answer echoes.